The generated C# protobuf classes have drifted from the current shared enum definitions. The account snapshot class still treats `AccountStatus.None` as the status field's default, and market details still treats `StrategyType.NotAStrategy` as the strategy type default. In the current schema, the zero values of these enums go by different names. The C# package should again match the schema and build against it. It should keep proto3 default semantics: an unset status or strategy type is neither written nor merged, and a real value survives a round trip. Messages must stay identical on the wire.

In this account class, the `status_` field is initialised to `AccountStatus.None`. The same constant is the "is it default?" check in four places. `GetHashCode` uses it to decide whether to mix in `Status`. `WriteTo` uses it to decide whether to emit tag 32 and the enum. `CalculateSize` uses it to decide whether to count those bytes. `MergeFrom` uses it to decide whether to copy `other.Status`. The common enum now probably has `Unknown` as its zero member, so this code is stale. If `None` no longer exists, the class does not compile. If `None` still exists with a non-zero number, it is worse: a genuine value would be skipped on the wire, and the zero value would be written explicitly.

Proto3 treats the zero-numbered enum member as the implicit default, so every one of these checks has to compare against that member. I will regenerate from the updated schema rather than hand-edit only the initialiser. A partial edit would leave the hash, size, write and merge paths disagreeing with each other, and `CalculateSize` must agree exactly with `WriteTo`. Market details has the same problem with `StrategyType`, whose zero value is now `None` rather than `NotAStrategy`, so it is regenerated alongside. The wire numbers are probably unchanged and only the C# names move, so existing peers should still interoperate. Still, I need to look at any hand-written code that refers to the old names.

Tests should pin the behaviour down end to end. A `ClientMessage` carrying an order submit should survive byte round-tripping, including a negative enum value like `BuySell.Sell` and proto3 optional presence. Delimited `ServerMessage` streams should carry market details with `StrategyType.CalendarSpread` and an account snapshot with `AccountStatus.Ok` intact. A snapshot left at its default status should produce no status bytes and should not overwrite a target in `MergeFrom`.